The detailed accounts-receivable statement export has two problems. First, every export writes to the same temp file name, so two users exporting at once can overwrite each other's workbook and download the wrong customer's statement. Second, the "previous period" figure matches on month number alone. Selecting June 2024 therefore also picks up May rows from other years. Each export should produce its own file, and the prior-period lookup should match the real previous month, year included.

Right now the Test_Button_1 handler builds strLocation as a fixed name, "应收账款对账单【明细版】.xlsx". From that it derives the physical path, where the workbook is written, and the server path handed to the BOS_FileDownload dialog. Concurrent exports collide on that one file, and the last writer wins. The simplest fix is to put a Guid in "N" format between the base name and the extension. Both the physical path and the server URL come from the same strLocation, so they stay in step without further changes. I keep the readable Chinese prefix so the downloaded file still makes sense to users. A timestamp would also be unique-ish, but it can still collide within the same tick. One side effect is that files no longer overwrite each other, so they pile up in the temp folder. Cleaning that up is worth a look separately.

The prior-period query compares Month(FDATE) with Month(DATEADD(MONTH, -1, @FDate)). That ignores the year, and the code reads only the first returned row, so a row from another year can be used. I add the same comparison on Year. Because DATEADD already handles January rolling back into December of the prior year, that case stays correct. Tests should pull the workbook through the dialog's url rather than a hard-coded path. They should assert the url matches the prefix plus 32 hex characters and ".xlsx", and check that the executed SQL contains the Year clause.